The start's tap script can flick the touch screen, but only as a pull from the middle of the screen. That pull does not reliably reach the NGUI object that should be dragged, such as a banner list that has to scroll before a lower banner can be tapped. I want the flick tap to optionally take the name of an object, so that that object gets the press, drag and release. A flick whose named object cannot be found should fail the step rather than do nothing.

Today `Flick` parses "dx,dy", presses the simulated mouse at the middle of the screen, moves it toward the offset over ten frames and releases it. Nothing is sent to NGUI beyond that simulated mouse. I suspect NGUI's event system does not treat this as a press and drag on the object that should move, so a scroll view or draggable list stays put. The gacha menu now gains a point exchange banner next to the others, and a script probably needs to scroll it into reach before tapping it.

I will keep the mouse simulation and add an optional ":Name" after the delta, splitting on the first colon only. The object is found with `Top<Transform>` by name. If a name is given and no match exists, `Flick` returns false, so the script stops there instead of flicking blindly. When a match exists, I call `UICamera.Notify` with "OnPress" true at the start, "OnDrag" with a tenth of the delta on each of the ten steps, and "OnPress" false after the release. The drag steps then add up to the full pull, matching the mouse path. Going through NGUI's own notify is better than reaching into a particular scroll component, because the tap stays generic for any object that handles press and drag. For a plain flick the target is null. I still need to check that `Notify` ignores a null target, so the old form keeps working as before.

The header comment has to describe the new form. A test should pin down three things: a named flick moves the named object, an unknown name fails the step, and a flick with no name behaves as it did before.